Reading values through the dictionary extension helpers breaks for some types. The dictionary lookup runs values that are already correctly typed through a culture-based conversion, and can throw on them. The XML-backed lookup fails when the requested type is nullable, such as int? or bool?. Both lookups should return the value in the requested type.

In the dictionary branch, TryGetValue already yields a TDicValue. Passing it back through Convert.ChangeType with an en-US culture does nothing useful. It probably fails for value types that do not implement IConvertible, and for null reference values. The comment even says it throws instead of falling back to the default. The value has the right type, so I will return retVal directly and rewrite the comment to say so.

In the string-from-XML branch, conversion is still needed. Convert.ChangeType cannot target Nullable<T> directly, so it throws InvalidCastException. The fix is to convert to Nullable.GetUnderlyingType(typeof(T)) when that exists, and otherwise to typeof(T), keeping en-US. The boxed result then casts to T? fine. One edge case still needs a look: a null or empty stored string for a nullable T. Tests should cover "30" read as int?, "true" read as bool?, "1.5" read as double? under a non-English current culture, and a dictionary holding a non-IConvertible value coming back unchanged.